Pressing OK in the program settings fails when the service's ASME material year is not in the list of material databases, or when the nozzle size spec list cannot be read, for example without the UTILITIES app. OK should still save, keeping the service's current year and nozzle type.

In the OK handler, the year is parsed from the entry in `AsmeMatDBs` that equals `SelectedAsmeMatDB`, with the four-letter "ASME" prefix removed. If the service year is not listed, nothing is selected, `FirstOrDefault` returns null, and calling `Remove` on it throws. The nozzle step reads `NozzleSizeSpecType.Selection.KeyInServer` directly, so a missing combo or a missing selection also throws. Removing the UTILITIES app probably leaves that combo empty or unset.

For the year, I fall back to the string "ASME" plus `Service.ASMEMatYear` when nothing matches. It goes through the same strip-and-parse path and writes the unchanged year back, so I avoid a second branch beside the existing `TryParse`. For the nozzle type, null-conditional access with a fallback to `Service.NozzleSizeSpecType` keeps the current value, and the config still receives that value as an int.

The test sets the year to 2021, removes UTILITIES, and checks that `SelectedAsmeMatDB` is null. It then runs `OKCommand` and asserts that the year stays 2021 and the nozzle type stays 2, which is presumably the fixture's default.